The Payroll view models in the GrossPayroll module pile up stale `using` directives. Many namespaces are imported that nothing in the file references any more, such as the lookup, grid, search, localization, filter and pay slip namespaces. This clutters the code, triggers IDE/analyzer noise, and creates false dependencies that hide what a file really relies on. The wanted outcome is imports that match actual usage, with unchanged behaviour.

This file in the Payroll start view models imports several namespaces that its body probably no longer touches: `EvraTo.Contracts.Helper`, `Framework.Common.Const`, `Model.Filters`, `Module.ViewModelLookup`, `ViewModel.Grid`, `GrossPayroll.Localization`, `ViewModel.Search` and `Start.PaySlip`. They most likely stayed behind after earlier refactors. I'm doing this cleanup across the module's Payroll, ClientSetup and Reports view models together, so each file gets the same treatment and no single file looks partly done.

I only drop directives. I don't reorder or restyle the rest, which keeps the review trivial. The risk is an extension method or attached type resolved only through one of these namespaces, for example a helper extension from `Contracts.Helper` or a constant from `Common.Const`. The compiler catches that, so I'll build after each file and check there are no new errors or ambiguities. Elsewhere some imports are really static classes and need `using static` instead. That doesn't apply here. No behaviour changes, so no new test is needed. A clean build and the existing suite passing are enough.